When the MID-e integrator sends back a sale response with no RetornoIntegradorList, processing the SAT sale fails. If cStat is present, the count check throws. If it is absent, the comment admits the code throws and falls into the catch. A missing list should be treated like an empty one, so the normal message handling still runs and the user sees a meaningful message.

At present the sending path reads oResultMIDe.RetornoIntegradorList.Count in two places. The first is after tratarRespostaSAT when cStat is set, where it guards the foreach over the integrator returns. The second is in the else branch, where the message falls back from xMotivo to the first entry's Mensagem and then to "Ocorreu um problema na venda.". Neither place checks for null. A response without the list throws a NullReferenceException. In the else branch that discards the fallback chain and sends control to the catch, and the comment there says as much. I could initialise the list when deserialising, but that touches the model and every consumer. Short-circuiting with a null check at each use is local and keeps the precedence the same: xMotivo first, then the first Mensagem, then the generic text. I'll update the comment to stop describing the throw.

The SAT sale path in the other class has the same two accesses on responseHttp, so it needs the same guard. Tests should cover a null list with cStat set, where the loop is skipped and mensagemRetorno still comes from tratarRespostaSAT. They should also cover a null list without cStat, with xMotivo both null and present, so we get the generic fallback in one case and xMotivo in the other.